The Excel report writer for class attendance is harder to read than it needs to be. Several loops copy their iteration variable into a second variable declared outside the loop, and one variable keeps the name `b`. That makes it look as if state carries from one iteration to the next or outlives the loop, when it doesn't. I want this code cleaned up so that each loop works directly with its own item and the names say what they mean. The generated workbook must stay exactly the same: same sheets, same cells, same row colours and heights.

Today the per-report loop declares `ExcelReportData report = null` before iterating `_reportsData` and assigns each item into it. `AppendClassInfo` does the same with a `xlColumn` declared outside its loop over `Table.Columns`. `AppendClassRows` keeps an outer `XlRow row` that it refills from `xlRow` on every pass. As far as these methods go, none of these outer variables is read after its loop ends. They are only extra hops that make a reader check whether a value leaks out. Each of these was probably once a way to get a variable into wider scope, but they serve no purpose now.

The simplest fix is to let each `foreach` name its own loop variable directly: `report`, `xlColumn` and `row`. That removes the declarations and the copies. I keep the existing names inside the bodies so nothing else in them needs to change. I'm not adding helper methods or LINQ, since the goal is readability without changing behaviour. Sibling controllers get the same treatment, for example the PDF table composer and the TEMPLATE-based Excel writer, so the codebase is consistent.

`b` in `AppendClassRows` becomes `columnShift`, and its comment is updated to match. Its semantics must not move. It is declared once outside the row loop and set to zero at the start of each row. It becomes 1 only after the cell for the `EST_NOMBRES` column has been written, so that column and the ones before it are unshifted and every later column moves one to the right. Both the per-row reset and the ordering of write-then-set matter, and I'll keep both.

A test should generate a workbook from a table that has more than three rows, an `EST_NOMBRES` column in the middle, and at least one column with an empty `Category`. It should then check cell positions, including the one-column gap after the name, the odd-index row striping, the 12-point row height, and the packed headers from column 4. Comparing the output to a workbook generated before this change is the most direct way to confirm the refactor is neutral.